Every caller that sets up the example scene has to remember to run the first frame itself, or the scripts never start. This happens in both the test helper and the console entry point. The way the content panel's text is read is also duplicated between them. Setting up the scene should leave it ready to use, and the content should be read one way from one place.

Right now Scene's setup in the tests calls Example.Build and then Engine.Frame(Example.FrameTime). Example.Main does the same pair of calls. Build on its own leaves a scene whose scripts have not started, so any caller that forgets the frame gets a half-ready scene. The test helper's Content also has its own copy of the lookup of "Content" and its TextMeshProUGUI children, which Show repeats inline. I'll move the Engine.Frame call to the end of Build, once the creator and the Resources registration are set up. Then both Main and the test setup drop their own call. I'll also give Example a public Content method, and have Show and Scene.Content both use it.

This lets the test file drop its TMPro using. I'll still need to check that no other caller of Build runs its own frame, because that would now add a second frame. Tests should check that Content and Show match what they returned before. A freshly built scene should behave exactly as it did when the frame ran right after Build.